When the server sends an empty or whitespace-only checksum for the launcher package, the updater still passes that blank value on as the zip's SHA-256. The external process then gets an empty `--zip-sha256`. In that case the launcher should compute the hash of the downloaded zip itself, so the update can still be verified.

At present the checksum comes from `_checksumPacoteLauncher ?? await PdvUpdateService.CalcularHashArquivoAsync(caminhoZipBaixado)`. The fallback only fires when the field is null. A manifest that carries an empty string or spaces skips the local hash. After `Trim().ToLowerInvariant()` the argument becomes `--zip-sha256=` with nothing after it. The external process probably rejects that or fails to verify the package. The comment already says "sem ele", so the intent was to cover an absent checksum, and a blank one is absent in practice.

I'll replace the null-coalescing with a ternary on `string.IsNullOrWhiteSpace`. It computes the hash when the value is blank and otherwise keeps the server value. Trimming and lowercasing still apply to both paths. I considered normalising the field wherever it is assigned, but keeping the check here guards the one place that matters. I'll also update the comment. A test should cover null, empty and whitespace-only checksums and confirm the local hash is used, and that a checksum with surrounding spaces or uppercase still reaches the argument trimmed and lowercased.